In the diving toggle script, every local that fetches a component is named with a trailing "2": cube2, cloud2, cubeMetal2, camerZoomeffect2 and metros2. No unsuffixed counterpart sits beside any of them, so the number implies a sibling that does not exist and makes the code harder to read. I want these locals to carry plain names that match their component types. Behaviour must not change. The cubes, clouds, metal cubes, camera zoom and Metros display should still be switched off exactly as they are now when ativardivingg is false.

In Update, the script looks up objects tagged Cube, Cloud and CubeMetal. For each one, when ativardivingg is false, it gets the matching component through GetComponent(typeof(...)) and clears its flag: ativardivinggg on Cube and CubeMetal, ativardiving on Cloud. After the loops it does the same for the camera zoom on came, clearing isZoomed, and for Metros on mdisplay, clearing ativardivinggg. Every one of those locals ends in "2", and none has a first copy beside it. The suffix carries no meaning and reads as if an earlier variable was forgotten.

The fix is to drop the suffix so each local is named after its type: cube, cloud, cubeMetal, camerZoomeffect, metros. Each lives only inside its own if block, so in the branches I touch there is no local of the same name for the new one to clash with. Before settling on the names I still want to check the matching ativardivingg-true branches and the class fields for a member called cube, cloud or metros. If one exists, the local would shadow it. That would compile, but it would be confusing. I'm keeping the explicit casts with GetComponent(typeof(...)) as they are rather than switching to the generic form. That switch would widen what is otherwise a pure rename. The same kind of cleanup is happening alongside in the other scripts, for example divingScript in Hiraku and cano in ENGINECano, so the naming stays consistent.

No logic, condition or assignment target changes, so nothing new needs a test. The check is that the project compiles and that turning the diving flag off still resets every component's flag and the camera zoom as before.